Under Mono, the UI tests only work for the first test that runs on a Windows Forms message loop. Later ones hang until they time out or fail, because their posted work never runs. The fix should let every UI test body run on a working message loop, one test after another, in the same run. It should also let a test pass a plain synchronous body. Separately, the launch tests must run before any test that creates a tray. A tray built earlier in the process would otherwise take the command meant for a launch.

Today Ui.Run starts a fresh STA thread for every call. That thread sets a new WindowsFormsSynchronizationContext, posts the async body to it and runs Application.Run on an ApplicationContext, which exits once the body finishes. The caller joins the thread for up to 60 seconds and rethrows any captured failure wrapped in a new Exception. This is fine on .NET, but under Mono every WindowsFormsSynchronizationContext posts to the thread that made the first one. From the second test on, the post goes to a thread whose loop has already ended, so the body never runs and the join times out. Worse, Windows Forms work can end up on the test threads.

I will stop fighting this and keep a single UI thread for the whole run. It is an STA background thread named "ui" that creates a Control, forces its handle with CreateControl, sets the synchronization context, signals a ManualResetEventSlim and then calls Application.Run with no form. Each Run call does a BeginInvoke onto that control and waits on a TaskCompletionSource, still with a 60-second limit. Because the thread is a background thread, the test process can exit even though the loop never ends. No lock guards the lazy start. That is acceptable because the assembly disables test parallelization.

Two behaviours change. Failures now surface through Task.Wait, which wraps them in an AggregateException rather than the old message-copying Exception. Also, a body that hangs keeps blocking the shared loop after its timeout, so every later UI test would fail too. I will also add a Run(Action) overload, so tests like the settings-editor ones can pass a synchronous lambda without returning Task.CompletedTask.

The second problem is the tray. A tray created in this process keeps its command pipe until the process ends, so it would capture the command of a launch in StartTests. Tearing the pipe down per test would mean touching tray code. Instead I will order collections so the one whose DisplayName ends in ".StartTests" runs first, through an ITestCollectionOrderer registered on the assembly. That match relies on the default per-class collection naming, which is probably "Test collection for PriviLin.Tests.StartTests", and that still needs a check. The tests to rely on are two or more UI tests running back to back under Mono, and the launch tests passing in a full run.